The main toolbar on the common form is named tbr_MainTool, but its click handler is still called toolBar1_ButtonClick, a leftover designer default. This makes the code harder to read and search. The handler should be named after the control it serves. Toolbar behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now the designer code in InitializeComponent wires tbr_MainTool.ButtonClick to a handler called toolBar1_ButtonClick. The switch on e.Button.Tag inside that handler dispatches the toolbar actions. The name points to a control, toolBar1, that does not exist by that name. Anyone searching for tbr_MainTool's logic will not find the handler. I want to rename it to tbr_MainTool_ButtonClick, the ControlName_EventName pattern the designer produces. That matches the other renames in this cleanup, such as frmSell_Load becoming frmSellOrder_Load.

The rename touches three places that must agree: the event subscription in InitializeComponent, the method declaration, and the 名称 line in the comment header above it. The method body, including the Tag-based switch, stays exactly as it is. The method is private, so callers elsewhere in the project are unlikely, but I will still search for the old name. A simple check is to build the project, click each toolbar button, and confirm it still fires the same action.